A control that overrides DefaultStyleKeyProperty to ask for its own style renders as nothing if no implicit, templated style targeting it exists in Themes/Controls.xaml. Today nothing catches that mismatch until someone sees a blank control at runtime. The theme tests should fail whenever a control requests its own style but the theme lacks a templated one for it.

The test class already cross-checks source against XAML. For example, it reads ThemeManager.cs with a regex to find the Load("….xaml") calls and checks that each dictionary is compiled where its pack URI points. I want the same kind of guard for default styles. I'll scan every .cs file under Src for DefaultStyleKeyProperty.OverrideMetadata(typeof(X)) and collect the type names. Then I'll load Themes/Controls.xaml and take the root-level Style elements that have no x:Key and contain a ControlTemplate somewhere beneath them. Each of these I reduce to its TargetType with any prefix dropped (local:Foo becomes Foo).

A keyed style or an untemplated one doesn't give a control its look, so both are excluded. Only root elements count, because nested styles aren't implicit defaults. Matching by the bare class name is enough here. I assert the control list is non-empty so a broken regex can't pass vacuously, and then assert that no requesting control is missing from the styled set. No production code changes.